The effect factory creates effects with redundant type conversions that clutter the code and trigger IDE or compiler cleanup hints; a resource icon bounds check has the same problem. The code should read cleanly with no needless casts, while every effect-creation path and the icon check behave exactly as they do today.

All three CreateEffect overloads call GameObject.Instantiate on an entry of prefabsList and then apply "as GameObject" before fetching the EffectBase component. If prefabsList is typed as GameObject, which it probably is, the generic Instantiate overload already returns a GameObject, so the cast does nothing. It only adds noise and hides what a failed conversion would do, which is yield null and surface later as a confusing null reference. Dropping the cast lets the compiler check the types. Before I do it, I need to confirm that prefabsList really is GameObject-typed. If it holds plain Objects, removing the cast would break the build rather than quietly keep the same behaviour. The overloads with a parent and with worldPos and Quaternion.identity keep their parenting and autoplay logic unchanged.

The same cleanup applies to SetIcon in the resource icon code. There, comparing the ResourceType enum against 0 and Res_MaxIndex directly works without the int casts, because the literal 0 converts implicitly to the enum. A quick check should pin down that each overload still returns a non-null EffectBase, places the effect at worldPos and parents it when a parent is given. It should also confirm that out-of-range resource types still hide the icon renderer.